The wall-side enum `EnumCoteParoi` has many overlapping names for the same two sides: Exterieur/Interieur, GAUCHE/DROITE, GaucheDuMur/DroiteDuMur, Generic, Critere, Amont/Aval and Tous. Readers cannot tell which names mean the same side. Every caller should use one left/right naming, with no change in behaviour.

In the sealed-anchor (`tirantScelleAction`) populator, the orientation vectors depend on `CoteApplication`. If it equals `EnumCoteParoi.Exterieur`, `orient` is u and `orient2` is v. Otherwise both are negated. The problem is not the maths. It is that Exterieur is one of several aliases for the right side. Elsewhere in the codebase `SolExterieur` is filled from the right side and the exterior excavation picture is shown for the right side, so Exterieur here should become `Droite`. I am keeping the ternary exactly as it is and only renaming the side. The inclination and angle conversions do not depend on the side and need no change.

Any other value, such as both sides, still falls into the negated branch as before. The neighbouring comment still says "exterior side", which I may reword to "right side". Once all uses are migrated, the old alias members can be removed. Whether saved projects store the enum by name or by number still needs a look, because a stored name such as Exterieur might no longer load. A test should check that a right-side anchor gives +u and +v, a left-side anchor gives −u and −v, and existing projects produce the same mesh loads as before.